The party-group form should depend only on the party-group permission. A user who lacks the goods-group save/edit right, `itmGroup_Save_Edit`, should still be able to save a new party group. Nothing currently pins this down, so a mix-up between the two permissions could slip in unnoticed.

The permission check works against `ClassLayer.GlobalVars.dtPermissionUser`. The goods-group and party-group forms have similar names, and the goods-group right is `itmGroup_Save_Edit`. It would be easy for `frmGroup_TarafHesab` to check that right by mistake, which would lock out users who only hold the party-group right. The code itself needs no change here. What I need is a regression test that shows the form behaves correctly when the goods-group right is missing.

In the test I delete every row matching `UserPermission='itmGroup_Save_Edit'` and call `AcceptChanges`, so the table really lacks that right. The party-group right stays in place. Then I open the form and assert that `Company.Show` reports no errors and that `btnSave` is enabled. A disabled button is the likely symptom of the wrong check. I type a name, press save and expect no errors. Finally I read the name back from `tbl_Group_TF` at `ID_tbl_Group_TF=2`, on the assumption that the seed data already holds one group, so the new row probably gets id 2. That assumption still needs a look.